When a crawler is mid-jump and the player opens the pause menu and then resumes, the crawler's air trail comes back without its emission, so no trail shows for the rest of the jump. After resuming, a jumping crawler should look exactly as it did before the pause.

On pause, ZombieObject stops its particle systems. On resume it calls Play() on cloneAirParticle but never restores enableEmission. The pause path probably turns emission off, or it was already off, so after resume the system plays but emits nothing. A second call to Play() cannot help. What needs to come back is the emission state the crawler had at the moment it was paused. So I capture cloneAirParticle's enableEmission into a private field during pause and switch emission back on in resume only when that captured value was true. I take the snapshot before the stopper-gated particle block. The comment explains why: emission that was on should return after resume even for a zombie held by a stopper. A crawler whose emission was already off stays off.

The test sends a ButtonCrawler, holds briefly so it is in the air, and presses Escape. While paused, the air system must be neither playing nor emitting. After tapping ButtonResume it must be JUMPING, playing and emitting. That pins down both directions of the fix.